Typing values one per line into a query editor, selecting them and choosing "Format as IN list" does not give the expected list. Each typed line should become its own item, with numbers left unquoted, exactly as when the text is already in the editor.

The existing tests for "Format as IN list" set editor.Text directly, so they only cover text that already contains "\r\n" breaks. Real typing goes through the editor's message handling. Whatever Enter actually puts into the text there probably does not match what the formatter splits on. That could be a different line-break form or extra characters from the editor's own key handling, and it still needs a look. I lean towards making the formatter accept any line-break form ("\r\n", "\n" or a lone "\r"), not only fixing what Enter inserts. Text can reach the editor in more than one way, and the command should not depend on the path. Multi-digit values and a possible empty trailing line need checking too.

To test it realistically without focus or a visible window, I call TextBox's non-public WndProc through reflection. For each key I send WM_KEYDOWN and then WM_CHAR, whose codes for digits and Enter equal the characters. The test types "3", Enter, "5", Enter, "12", selects all and clicks the command. It asserts " (\r\n 3,\r\n5,\r\n12 \r\n)": three comma-separated items, unquoted numbers, and the same opening and closing layout as the pasted case. The test file needs System, System.Reflection and System.Windows.Forms imports.